The container export and import calls report success even when they have failed. An export that finds errors during its analysis still returns true. An automated import whose file import fails also still returns true. Some failing import paths also leave message batch mode switched on, so later messages in the session are handled as if a batch were still running. Scripts and callers cannot trust the return value. They cannot tell a failed run from a good one. Failed export and import calls should return false and should always leave batch mode off.

The error-case tests in this file only check which messages a failing run submits and that nothing reaches disk or the model. They never look at what ExportContainer or ImportContainer returns. That hides the problem. On export, the method ends with a plain true even when the analysis detected errors. The automated import calls ImportAutosarFiles and ignores its result. Several early exits in the import path return false without clearing ContainerApiMessageForwarder.BatchMode. That flag probably drives MessagePool.BatchMode. If so, a failed import leaves the message pool stuck in batch mode.

The fix on the production side is small and local. Export returns the negation of swcContainerExport.DetectErrorsDuringAnalysis. The import checks the file-import result together with importAutosarFiles and returns false when it fails. Each early false return resets BatchMode first. A try/finally around the whole method would be tidier. But the method already has explicit return points, and a reset at each point keeps the normal flow, which switches batch mode off itself, unchanged. I need to make sure I cover every early return, including the else branch and the null-entity exit.

In this test file I pin the contract down. When an element is mapped to the default file, the extra ExportContainer call with empty set, catalog and version must return false, and BatchMode must be off afterwards. The filename-collision export must return false rather than just be called. The multiple-filename-definition case calls the automated ImportContainer with a container set "../../Sample.cts" relative to the external catalog's folder. It does this once for SwcA and once for the project, expects false both times, and expects that /Swcs/SwcA/SwcA_ImportedBehavior still does not exist. The missing-file case asserts that BatchMode is off after the interactive attempt. It then makes a direct call with the missing file, expects false, and checks BatchMode is off again.

One detail is that passing this.SwcA to ImportContainer probably resolves to more than one overload. So I cast it to IIdentifiable, and that needs the GeneralTemplateClasses namespace imported. The companion tests in the other file cover the related paths: a cancelled import dialog must not submit ImportSuccessfulMessage, and comparing for a project that was never saved must not throw.